The start-chain test currently stops once the login stage is left. It should follow a new player all the way to the main window over the city. For that, the test table files written beside the program need to let the game get there. Today there are no tutorial rows, so the tutorial stage has nothing to run. The city's first area also has no terrain resource and no lock object in the main scene, so the main stage cannot lay out the map.

The table list in RefDataFiles builds each shipped .bytes file from a builder. Today CityMap.bytes holds a single area: id 1, name CityMap_1, map tag Map_1. It sets no FileName resource and no Go. That was enough while the boot test only checked that the login stage was left. Once the chain goes on through the tutorial stage into the main stage, the city map loading probably needs the area's terrain resource and the name of its lock object in the main scene. So I give area 1 a StructCommonResource of (1, 1) for terrain_1, and a Go of Map_1_Lock. The area starts unlocked, so the main scene's placeholder has no such lock object, and the loader needs a look to confirm it tolerates a missing lock. I'm extending the existing area rather than adding a second one, because the test only needs the first area to render the castle.

The tutorials get their own builder in a new partial file, registered in the same list as Tutorial.bytes. Registering it this way lets the existing Restore mechanism put it back after a test overwrites it, and the out-of-combat tutorial test now calls Restore("Tutorial.bytes") in its cleanup. The boot test should pin down several things: the tutorial stage was entered and inited; both the head and the first tutorial are marked done; the server keeps the first tutorial id as guideInfo; there is no current out-of-combat tutorial; and the castle stands under the main scene's city root.